The stake-range filter finds the stake nearest to From and the stake nearest to To with two copies of the same closest-progressive loop. The copies can drift apart, and the method is harder to read than it needs to be. Make the nearest-stake lookup a single piece of logic. Trimming to the From..To range must give exactly the same results as it does today.

The trimming method currently runs the same scan twice. It starts at index 0 and walks the CPStakeCollection from index 1. It moves to index k only when the absolute distance between stakes[k].Progressive.Value and the target is strictly less than the current best. Because the comparison is strict, ties go to the earliest stake. The first scan targets from, and the leading stakes are then dropped with RemoveAt(0) until that stake sits at index 0. The second scan targets to and runs on the already-trimmed collection, so its index is relative to what remains. I'm moving the scan into one private static helper that takes the collection and a progressive and returns the index. Both call sites then use it.

I want a plain loop over the collection's Count and indexer, not a LINQ query. It is probably unclear whether CPStakeCollection supports that, and the loop keeps the tie-breaking exact. The helper has to keep the strict less-than comparison and return 0 when there are fewer than two stakes. The order matters too: the To lookup must still run after the From trim, or the index would be wrong. Tests should cover the 0,20,40,60 example in the comments with From=20 and To=40, which leaves 20,40. They should also cover a tie such as From=10 with stakes 0 and 20, where the earlier stake wins, and a single-stake collection.